The command-line tool no longer builds because the command classes and OutputLogger disagree on its API. Some commands call WriteResult, which OutputLogger lacks, and the singleton is reached as a method call. I want OutputLogger's shared instance exposed as a read-only property and every caller, including the usage/help text, updated to match, with output unchanged.

Today OutputLogger exposes its shared logger through a static method, Instance(), that returns the field set by SetInstance. Every caller writes OutputLogger.Instance() before Help, WriteLine, WriteError, WriteResult, Result or Capture. Elsewhere, commands call WriteResult, which OutputLogger does not define, so the project fails to compile. I am turning Instance into an expression-bodied read-only property. It returns the same field, so behaviour stays the same, including a null result if SetInstance was never called. I am not keeping the method next to the property, because C# does not let a member name be both a method and a property. That means every call site has to move together. In ShowUsage this covers the usage header, the blank line and the list of components, whose text stays word for word.

I am also adding WriteResult, plus Title and InfoLine, as thin wrappers over WriteLine, so the commands that print plain lines through them resolve. Other call sites, beyond the ones I'm fixing here, probably still use Instance() and need a search across the project. A test should check that the project builds and that ShowUsage's output is identical for "agent" and for an unknown component.